The test suite spells out the same sequence in three places to get from the title scene into a running game: click the start button, click the real start button on the instruction screen, then wait for the crowd to spawn. When that flow changes, for example a new screen or a different wait, every copy has to be found and kept in sync. I want that navigation expressed once, so the tests stay consistent and easier to maintain.

Right now the setup helper calls Run on Program.Start() with "click StartButton", "click InstructionScreen/RealStartButton", "wait 3". Two tests repeat that exact sequence later. The game-over test goes back to the title and then calls Lose on it. The pause-menu test goes back to the title and then adds "press pause", "wait 1", "release pause" in one Run call. That is the same navigation in three places, and a change to the title flow would mean editing all three. I'll add a small static Play(SceneTree) that runs those three steps on the given tree and returns it, with a comment saying it takes the title scene into a game whose crowd has spawned. The setup helper returns Play(Program.Start()), and the two return-to-title tests call Play(tree) instead of the inline steps.

Run clearly returns the tree, since its result is already passed to Lose and returned from setup. So Play can be an expression-bodied wrapper, and chaining Run(Play(tree), "press pause", ...) works the same as before. I'm not changing any step strings or their order. The pause test splits into two Run calls, one inside Play and one outside, and that should make no difference as long as each step runs in order on the same tree. No new test is needed. The existing game-over and pause tests, which go back to the title and start again, already show that Play works both for a fresh start and for a second start from the title scene.